The player input script carries leftover noise that makes it harder to read than it needs to be. The crosshair clamping reads as "zero minus" or "zero plus" a value instead of the plain value. The raycast hit variable is filled with a default right before a call that always fills it. The per-frame update ends in a return that does nothing. I want these written the way a person would write them, with gameplay unchanged, so later edits to the aiming and firing logic are easier to review. The same tidy-up is happening in the other gameplay scripts.

Today the drag handler clamps the crosshair movement so its pixel inset stays on screen. When moving left or down would push xMin or yMin below zero, it sets delta to `0 - crossHairPixelInset.xMin` (and the y equivalent). Further down, where the crosshair is restored from a world position, the lower bound is written as `0 + crossHairPixelInset.width / 2` and the same for height. Between those, the shot code declares `RaycastHit hit;`, sets it to `default(RaycastHit)`, and then passes it as `out hit` to `Physics.Raycast`. The update method ends by forcing `Time.timeScale` from `onPause` and then has a bare `return;`.

None of these do anything useful. The `0 -` and `0 +` forms are just negation and the value itself. An `out` argument must be assigned by the callee before it returns, so the default assignment is dead and the compiler does not need it. A trailing return in a void method is a no-op. This reads like code that was mechanically produced and never tidied, and the clutter makes the clamping conditions, which are already wrapped in awkward `!(a >= b)` forms, harder to follow.

I am keeping the edits to pure simplification rather than also rewriting the clamps with `Mathf.Clamp` or flipping the negated comparisons. Restructuring the conditions would be a larger change. The `!(...)` wrapping also behaves differently from the flipped comparison when a value is NaN, so flipping it is not strictly equivalent. I want a change that is obviously behaviour-preserving and easy to check by eye. Leaving the condition shapes and both branches intact does that, and any logic fixes can come as their own separate change.

The one edge case worth thinking through is floating-point zero. `0 - x` and `-x` differ when x is positive zero: the first gives positive zero and the second gives negative zero. But that branch only runs when `xMin + delta.x` is not at least zero. If xMin is zero, delta is then negative or NaN, and the result is `delta.x = -0`. Adding that to a zero xMin to build the new Rect still gives positive zero, so the inset ends up the same. `0 + x` is identical to `x` except when x is negative zero, where the first gives positive zero. The default assignment before `out` cannot be observed, because `Physics.Raycast` writes `hit` on every path.

Nothing else in this file needs to follow. The cached `crossHairPixelInset` re-read after each write stays as it is, and so does the timeScale line that the removed return came after. In the related scripts the same pass removes empty parameterless constructors from `PawnXML`, `NormalCrossHair`, `EnemyFightCollider` and `SwordMovement`, an unused `Rect` alias, and an empty `Main` in `SwordMovement`. Empty constructors are what the compiler would generate anyway. I should still check that nothing calls `SwordMovement.Main` by name, for example through a message string, before dropping it.

Testing should pin the behaviour that must not move. Drag the crosshair past each screen edge and confirm the inset's min stays where it stopped before. Restore it from a world point near the lower-left corner and confirm it still sits half its size in from the edge. Confirm a tap on a target within 2500 units still fires only under the existing health, pause, hold-time, unpause-delay and cooldown conditions. Confirm that pausing still sets timeScale to zero and unpausing sets it back to one.